Cancelling a multi-file FTP upload or download only stops the file being transferred; the worker then moves on to the next files in the list. Also, if FermerConnexion has to force-stop a stuck worker, ConnexionEnCours still reads True afterwards. Cancelling should stop the whole batch, and a forced stop should leave the connection marked as no longer in progress.

Today the upload and download loops check _AnnulerTransfert only inside the per-chunk transfer of a single file. When cancel is requested, that file's transfer stops, but the enclosing For loop goes on to the next source, so a cancelled three-file upload still touches the later files. The fix is to check _AnnulerTransfert once more at the end of each iteration and Exit For. In the upload that check goes after the rename step, and in the download after the streams and response are closed. Putting the check there keeps the existing cleanup for the current file in place. I could also test at the start of each iteration, but testing at the end is enough and keeps the current file's teardown intact.

In FermerConnexion, after Abort and an unbounded Join, _ConnexionEnCours is probably never cleared, because the aborted worker never reaches its normal end. So I clear it there and update the doc comment to match. Tests should cancel during the first of three files in both directions. For uploads, only e1.bin.tmp should be on the server. For downloads, the third local file should keep its original length. A server that never answers should end with ConnexionEnCours False after FermerConnexion.